The rebar export code that writes and updates bar layouts has fallen behind the shared data model and bar catalog it depends on. The catalog's database and library names, the zone list on the added-bar record, and the bend selections on the section parameters and bar layout are now exposed differently, so this file no longer builds against them. Bring the write and update paths back in line with those APIs so that main bars, stirrups and extra bars still pick up the same catalog names, materials and zones, and the export works again.

Right now this file reads the catalog through method calls: BarCatalog.DatabaseName() feeds the REXRebarBarTypeDescription constructor in three places, and BarCatalog.BarLibraryName() supplies the default library name in WriteLayout and UpdateLayout. Zones are appended through data.AddedBars.GetZoneLayouts().Add(zone) in both the write and update paths. When the first bar of each group is handled, the bend material comes from data.SectionParams.MainBarBend for main bars, data.BarLayout.StirrupBend for stirrups and data.SectionParams.AdditionalBarBend for extra bars. Its material name becomes description.Steel before converter.GetFamily is called.

The need comes from the shared model changing under this file. Catalog names are now properties. The setup code elsewhere assigns BarCatalog.DatabaseName and BarCatalog.BarLibraryName directly from the Robot exporter or the settings. So a call with parentheses no longer makes sense here, and reading the property is the matching change. The added-bar record exposes its zone list as Zones(). The bend selections on SectionParams and BarLayout have been renamed as well. None of this is a behaviour change I am asking for. It is a rename ripple, and the file must read the same data through the new names.

I am keeping this a direct one-for-one substitution. The one real alternative the code suggests is to wrap the catalog and bend lookups in a small helper, since the description setup is copied in several methods. I am leaving that duplication alone so the change stays reviewable as a pure migration. For the bend members I follow the mapping that the sibling placement code adopts in the same round. There, the section's main-steel selection becomes TopBarSelected, the bar layout's transverse selection becomes MainBar, and the added-bar list becomes Bars(). By the same logic, MainBarBend maps to TopBarSelected, StirrupBend maps to MainBar on the bar layout, and AdditionalBarBend maps to BottomBarSelected.

MainBar for stirrups reads oddly, and the reason for that name is unclear to me. The comment above the main-bar branch says stirrups take their bend from the bar layout, and BarLayout.MainBar is still on the bar layout, so it keeps that shape. Still, I want to check the model definition to confirm that this member really holds the stirrup material choice. Likewise I want to confirm that BottomBarSelected is the extra-bar selection and not a separate bottom-face setting. A wrong pick would compile cleanly and quietly assign the wrong steel grade to a bar type.

Beyond this file, the change travels with the other renames in the same set. These include BarCatalog.Initialize taking a flag, LoadState becoming LoadCount, and eSourceProgram's Unknown and INIT checks moving to NotSet. They also include the Robot exporter's version becoming a property and SectionParams.Clear becoming Reset. I should search the rest of the project for any remaining DatabaseName(), BarLibraryName(), GetZoneLayouts() or old bend member uses so the build is clean everywhere. The control flow around the edits stays as it is. Only k == 0 looks up families, the placer and converter lifetimes are unchanged, and the description is still created once per call.

A test should pin down the names and materials. After setting BarCatalog.DatabaseName and BarLibraryName, WriteLayout and UpdateLayout should pass those exact strings on to the description and the named variants. For a section with main bars, stirrups and extra bars, each group's description.Steel should equal the material of the intended selection. The test should also show that the stirrup grade can differ from the main-bar grade, so that the mapping is actually exercised. Finally, one ZoneLayout should be appended to Zones() per entry in section.Cells, with a null Cells array adding nothing.